The menu scene's top bar ("UI controlls") has only the settings and music buttons, so the package list cannot be filtered to downloaded or favourite packages. Add the two filter toggles to the bar. Switching one on should filter the list, and switching it off should clear the filter. A filter the game refuses should switch itself back off, so the toggle never shows a filter that isn't applied.

Today MenuScene builds "UI controlls" with a Settings Button wired to SettingsWindowToggleState and a Music Button wired to EnableMusicPlayer, and nothing else. The filter behaviour is already in PackageStateChanger: ChangePackagesState takes a FILTERS_STATE (DOWNLODABLE or FAVORITE), the on/off value and a callback that gets a message. I only need to put a toggle for each in the bar and hand its value over. The two filters are built the same way, so I loop over name/state pairs ("Downloaded Filter", "Favorite Filter") rather than write the same block twice. Each one is a Go with a UI2DSprite, made into a toggle by the scene's Toggle helper. The misspelled enum name is what the code uses, so I keep it.

The onChange delegate passes filter.value, and the callback sets filter.value to message != "" && filter.value. An empty message means the filter was refused, and the toggle drops back off. A non-empty message leaves it as it is. Setting the value inside the callback probably fires onChange again. With false that should settle, but I need to check that the toggle doesn't re-enter in a loop. A test should turn each filter on and off from the menu, check that the package list changes, and check that a refused filter turns its toggle back off.